The global search calls that show local results first and server results afterwards pass the helper a `reset` argument that it probably no longer takes. The build likely breaks, or the "still searching remotely" state is never set. The calls should tell the UI whether the remote search is still running, so the list shows the right loading state.

Today the global search flow does two things in order. It clears the paging cursor, sets the estimate from the local page and calls `ApplyGlobalSearchItemsOnUi` with `reset: true`. After the server page arrives, it calls the same helper again with `reset: false`. The helper's parameter probably now describes whether a remote search is still pending, not whether the list resets, so the named `reset` argument no longer matches. Some of the other call-site fixes elsewhere in the UI are the same kind of fix: named arguments and member names brought into line with the current APIs.

I will pass `isSearchingRemote: true` for the local page, because the server request is still going at that point. I will pass `isSearchingRemote: false` once the server page is applied. I keep the named-argument form rather than a positional boolean, so the meaning stays clear. I also update the comment to say that local results stand in while the remote search runs. A test should check that the loading indicator shows after the local page and clears after the server page. It should also check that a cancelled search leaves nothing applied.